The car showcase script and several shop and menu scripts are hard to read because of misspelled or misleading names. Examples are "discription", "exsit", "goodemo" and "hasQuiped". A fade flag named "isFade" actually turns renderers on. A local variable in the play button shares its name with the AchievementController type, which forces a global:: prefix. These names slow down anyone reading or changing the shop and showcase code. I want them to say what they mean and be spelled correctly, with exactly the same runtime behaviour as today.

Today the showcase component keeps a spawned car and a spawned description panel in fields called car and discription. A boolean called exsit guards Update. When an object tagged CurrForeverGood exists and the goods dialogue is not at z -270, Update returns early if exsit is already true. Otherwise it builds the showcase, builds the description, captures "shareShopShow.png" and sets exsit. In the other branch it clears exsit and destroys whatever car or description exists. The flag really means "the current good is already on display", so I am renaming it to shown. I am also renaming discription to description, DiscriptionUpdate to DescriptionUpdate, and the goodemo parameter to goodDemo, which matches the objectDemo field it comes from.

This has to be a pure rename. Every comparison, array index and position stays untouched. That includes the index formula in the car case, the prefab_dis slots 0, 11 and 12, the local positions and scales, and the screenshot file name. DescriptionUpdate is private and only called from Update here, so renaming it is local. Still, I will search for any SendMessage or Invoke calls that name it as a string, because those would silently stop working.

I am deliberately not renaming the DiscriptionInCase class. In Unity the class name has to match its script file, and prefabs point to that script. Renaming it would mean renaming the file and checking that the prefab_dis prefabs still resolve their component. That is a larger and riskier step than this cleanup warrants. I will only fix the parameter name in its TextSet method, which changes nothing for callers. GetComponentInChildren<DiscriptionInCase> in the showcase keeps using the existing type name.

The same kind of fix applies to the related scripts. In MenuCorns and BtnGoodsConsum, FadeGameObjects assigns its boolean straight to renderer.enabled, so passing true makes the objects visible. The name isFade reads backwards, and isVisible matches the effect. In BtnPlay, a local GameObject named AchievementController hides the type of the same name, which is why the code has to write global::AchievementController. Renaming the local to achievementObject lets the plain type name be used again. In BtnGoodsForever, tempTag holds the PlayerPrefs value for the current car, character or wheels, so savedDemo describes it better, and hasQuiped becomes hasEquipped. The summary comment that mentions tempTag must be updated too, or the docs drift from the field name. Any other references to hasQuiped inside that class need to follow, so I will grep the whole class rather than trusting the visible method.

Edge cases are about what must not move. Fields that Unity serializes by name would lose their inspector values if renamed. That is why I am leaving the public arrays such as prefab_dis, property_driver and property_wheels, and the public objectType, objectDemo and CurrentObjectTag, exactly as they are. Every field I rename is private, or is a local or a parameter, so no scene or prefab data is affected.

For checks, the project should compile cleanly without the global:: qualifier. A play-mode test should then confirm the showcase behaves as before. Selecting a forever good should spawn the car and description once and capture a single screenshot. Staying on that good should not rebuild anything. Moving the dialogue to z -270 should destroy both objects and allow a fresh build next time. For the shop buttons, only the button whose objectDemo equals the saved PlayerPrefs value should show CurrentObjectTag.